When no handler is subscribed to ExceptionRaised, a database or recordset failure throws a NullReferenceException instead of just reporting the failure. Callers without a handler need these failures returned: a false result, an error code, or a null value.

Both error-reporting helpers in the ADO wrapper check m_showErrors, build a K3AdoExceptionArgs and then call ExceptionRaised.Invoke directly. When nothing has subscribed, the event is null and that call throws. So the error path that should lead to a quiet return turns into a crash for anyone using AdoDatabaseImpl or AdoRecordsetImpl bare. The smallest fix is a null-conditional invoke in both helpers, the exception one and the message one. m_showErrors keeps its current role, and the wrapper needs no default no-op handler or separate guard.

The test should use fresh instances with no handler attached. Opening a data source whose path has ".missing" appended must return false, and GetLastErrorCode must then give 14. A recordset opened on the shared m_Db for "Part" must still succeed, and GetFieldValue(9) must return null instead of throwing. This probably hits an index past the last field, so I should confirm that the table really has fewer columns than that.